Every test in the agent test suite creates its own new folder under the temp directory for its local application data, and nothing ever deletes these folders. Repeated runs keep filling the temp directory. Each test should still begin with empty application data, without leaving debris that grows with every run.

Right now the AgentTest constructor points XDG_DATA_HOME at a new Guid-named folder under Path.GetTempPath() for each test. Under Mono that folder is the local application data folder. This isolates the tests, but every run adds one folder per test and never removes any, so the temp directory keeps growing. What the tests actually need is an empty data folder when they start, not a unique one. So I'll use a single fixed folder, "WarPOSBorg.Tests" under the temp path. If it exists, I delete it recursively, then recreate it and set XDG_DATA_HOME to it. That leaves at most one folder behind, holding only the last test's data.

The trade-off is that tests sharing this fixed folder must not run at the same time. The environment variable is process-wide, so tests that run in parallel were probably already at risk, but I still need to check the runner's parallelism settings. Deleting the folder can also fail if a handle from an earlier test is still open. A useful test is one that writes a file and checks that the next test finds no such file.